The test methods in DisplayTests use all-lowercase snake_case names such as quality_levels_follow_the_config_and_the_toggles_and_the_sky_follows_its_sliders. The rest of the project names public methods in PascalCase, so these names break that convention and set off naming warnings from the analyzer or style checks. Each test name should start with a capital letter so it fits the convention. The descriptive sentence-style wording should stay as it is, and test behaviour must not change. Tests in other files should probably get the same treatment.

Each [Fact] method in DisplayTests is public and named as a lowercase snake_case sentence, from quality_levels_follow_the_config... down to custom_material_archives_are_unpacked.... The bodies build a viewer from an inline config string, step or advance the PlayerLoop, and check components found through Engine.Find. None of that depends on the method names. xUnit discovers tests through the [Fact] attribute, not by name, so renaming them does not change which tests run.

The root cause is the naming rule that public members begin with an uppercase letter. These names start lowercase, so they get flagged. I have two ways out. One is to suppress the rule for test classes. The other is to rename. Suppressing hides the warning and leaves tests as the one place where the convention does not hold. Full PascalCase, such as QualityLevelsFollowTheConfig..., would fit the convention more closely but makes these long sentence names much harder to read. I choose the smallest fix: capitalise only the first letter and keep the underscores. The name then satisfies the uppercase-first rule and still reads like a sentence in the test runner output.

The edge cases are names that begin with a short word. "a_key_resets..." becomes "A_key_resets..." and "the_survey_button..." becomes "The_survey_button...". They still read naturally and are still valid identifiers. Nothing else in the method, the argument strings or the assertions needs to change. The private static helper Text already starts uppercase and is not a test, so it stays as it is. Helpers such as Viewer and Serve are probably fine too, but I should confirm their names against the rule.

Other test files probably use the same lowercase pattern, so I need to check them and apply the same one-letter capitalisation wherever the rule fires. I also need to look for anything that refers to test names as strings, such as CI filters, skip lists or documentation, because those would silently match nothing after the rename. If the rule is set only as a suggestion in the editor config, I should check whether it is meant to become a warning or an error once these names are fixed.

No new test is needed. What has to hold is that the suite discovers the same number of tests as before, all under the new capitalised names, and that each one passes or fails exactly as it did. A build with the naming analyzer enabled should report no naming warnings for DisplayTests.